The UI tests cannot deal with message boxes today. When the program shows one, a test has no way to read what it says or press one of its buttons, so flows that end in a confirmation or an error box go untested. Tests that need the program running with a signed-in user also repeat the same setup each time. I want tests to answer an open message box and check its text, and to start signed in with one step.

The Ui helper class can start the program the way Program.Main does, wait on conditions with Until, run code on the UI thread with Run, and read private fields with Get. It has nothing for message boxes. The test for a start with a cached token does its own setup: it signs in through the server fixture, writes the serialized JWT token into Settings.Default.Cache, starts the program, and waits until blb_Anmeldung shows "Berger, Anna". The next tests need that same state, so I am moving those steps into StartSignedIn. The existing test then calls it and keeps only its own assertions, and it no longer needs the Newtonsoft import. The new helper uses fully qualified names for the settings and the serializer.

For message boxes, I add Answer. It waits for a visible open form whose type name contains "MessageBox", presses the button for the requested DialogResult, and returns the box's text. Mono's box draws its text itself and does not put it in a label, so I join every non-public string field of the form. That means the caption ends up in the result too, which is fine when tests only check that the result contains some text. Buttons can be nested, so I search the controls recursively. I match a button on its DialogResult, or on its text with "&" removed, in case the DialogResult is not set. Tests should check that answering Yes or OK really continues the flow, and that the returned text contains the expected message.